On a fresh install, or after preferences are cleared, the level select should open only level 1 and lock levels 2 to 25. Winning the highest open level should unlock exactly one more, and replaying an earlier level should unlock nothing. Separately, the interstitial ad should appear every third round, with wins and losses each counting as one round. Today a win counts twice.

StartGame.Start reads "unlockedLevel" with PlayerPrefs.GetInt, which returns 0 when the key is missing. ShowLockedButtons has no branch for 0, so on a first run every button keeps its scene state and nothing is locked. Patching only this menu is not enough. Resetter reads the same key with the same 0 default, the debug line in Game does too, and the three have to agree. So I'm giving all three reads a default of 1, which means a first run simply looks like "level 1 unlocked". Adding a 0 branch to ShowLockedButtons is the other option, but it would leave two meanings for a fresh player. Values of 0 or less, and of 25 or more, still match no branch, and I'll update the comment to say so.

Once the default is 1, Resetter's test currentLevel >= unlockedLevel has to become strictly greater. up1_currLevel probably already holds the next level after a win, so >= would unlock an extra level on a replay at the frontier. Resetter also bumps and wraps roundCounter inside the win branch and again after it, so a win counts twice. I'll drop the copy inside the win branch. Tests should check that a fresh menu locks 2 to 25. One win on level 1 should open level 2, and a replay should open nothing more. Ads should come every third round, whether rounds are wins or losses.